In the cash register configuration screens, cancelling the image picker for the receipt image or the footer image wipes out the path already entered. Cancelling should leave the existing path untouched, so users don't lose a configured image by backing out of the dialog.

Right now SelectImageClick and SelectFooterClicked take whatever ShowImageSelection returns and write it straight into ImagePathTextBox or FooterImagePathTextBox. The doc comment says a cancelled dialog yields an empty string, so a cancel blanks the box and the previously configured path is gone. That is the whole cause: the handler can't tell a cancel from a choice and treats the empty result as a value. I could make ShowImageSelection return null or a bool on cancel, but it is probably shared by other handlers. So I'll keep its contract and guard the assignment in each handler with String.IsNullOrEmpty, which also copes with a null.

The same pattern exists in two other configuration views, including versions that save and restore Environment.CurrentDirectory around the call. Those need the same guard, and each doc comment must be updated so it no longer promises clearing. One side effect is that a user can no longer clear a path through the dialog, only by editing the box directly. Tests should check that cancelling keeps the existing text in both boxes and that a real selection still replaces it.